The project document resolver crashes when a related entry counts as a selected quotation response but has no "quotation" entry among its related IDs. It fails instead of leaving the supplier quotation empty. Such entries should resolve without error and simply carry no supplier quotation reference.

Right now, when selectedQuotationResponse is true, SupplierQuotationId is set by indexing entry.RelatedIds["quotation"] directly. If the dictionary has no "quotation" key, that indexer throws, and the whole resolution fails. Nothing in the visible code ties selectedQuotationResponse to the key being present. The neighbouring properties already guard their lookups. StudyId and RfqId use TryGetValue, and BoqItemIds is gated by hasSelectedBoqRelationship. The quotation lookup is the odd one out.

I'll follow the RfqId pattern: keep the selectedQuotationResponse condition, add TryGetValue for "quotation", and take FirstOrDefault of the list. A missing key then gives null. An empty list still gives Guid.Empty through FirstOrDefault, the same as before, and I'm not changing that here. The Selected calculation is left alone. A test should build an entry with selectedQuotationResponse true and no "quotation" key, and check that resolution succeeds with a null SupplierQuotationId. A second test should check that an entry with the key still gets its first ID.